Loading maintenance assignments from the data file fails at runtime. As soon as the loader checks whether an entry has a field such as date, congregation, name, assignto, type, maintenancetaskname, maintenancetaskcategory or completed, the read throws, and no maintenance assignments appear in the scheduler. The loader should read every entry and fill in the fields that are present. Missing fields should fall back to their defaults. The "assign to" and "completed" text values should be read correctly, so that field service group assignments and finished tasks are recognised.

The loader walks `maintenanceAssignments` as dynamic objects and asks each one `dynamicObj.HasProperty("...")` before reading a member. `HasProperty` is an extension method. C# does not resolve extension methods through dynamic dispatch, so the runtime binder looks for an instance member called `HasProperty` on the underlying object. It probably finds none and throws. That explains why every entry fails at the very first check, on "date".

The fix is to call the helper as a plain static method, `HelperMethods.HasProperty(dynamicObj, "date")`, and do the same for every other field check. The other obvious option is to cast `dynamicObj` to a concrete type or dictionary first. That would mean reworking how the whole block reads members. The static call keeps the existing member access as it is and only changes how the guard is invoked. I still need to confirm that the helper's signature accepts the object as its first parameter in this form.

The same trap shows up in two more places. `var assignToString = dynamicObj.assignto` and `var completedObj = dynamicObj.completed` leave those locals typed as dynamic. The next call, `.ToUpper().FirstOrDefault()`, uses LINQ's extension method on a dynamic receiver, so it fails the same way. Declaring both as `string` makes the compiler bind `FirstOrDefault` statically. The `type` branch only calls `ToLower()`, an instance method, and compares the result, so it can probably stay dynamic. The conversion to `string` does add an edge case: if assignto or completed ever holds a non-string value, for example a JSON boolean for completed, the implicit conversion will throw. The current data format still needs a check on that point.

Tests should load entries with every field present and confirm each value ends up where it belongs. They should also load entries with fields missing and confirm the defaults: `ScheduleAssignToTypes.Person`, `DutyTypes.MaintenanceTaskU1`, empty strings, and `completed` false. Further cases are an assignto starting with "F", which gives `FieldServiceGroup`; a completed value starting with "T", which gives true; and an empty completed string, where `FirstOrDefault` returns the default char and the value should stay false.